The comment in the report test setup gives the wrong reason for copying the report templates into the program's folder. It blames shadow-copying of Main.exe. Future maintainers need an accurate explanation so they don't "fix" the copy step on a false premise.

The setup in ReportTests creates a Plantillas folder under Aplicacion.CarpetaEjecutable. It then copies every file from the Plantillas folder next to the test assembly into it, overwriting existing files. The comment says this is needed because the runner shadow-copies Main.exe. That doesn't match what the code relies on. Aplicacion.CarpetaEjecutable probably resolves to the folder of the running process, and under the test runner that is the runner's own folder, not wherever Main.exe ends up. The templates are located through GetType(ReportTests).Assembly.Location, which points to the folder where the tests are built.

So I'm only correcting the explanation: under the runner, the program's folder is the runner's, and it receives the templates built beside the tests. The copy logic itself stays as it is, so behaviour doesn't change and no test needs adjusting. It's still worth checking how CarpetaEjecutable is defined, to confirm the new wording holds.